The Edit and File buttons on a modulation node in the AWG's advanced panel do nothing useful today. Users want Edit to open the custom waveform editor on the node's selected waveform, or on a new one when the list is empty. In custom mode, File should load a waveform from a CSV or text file into the node's list and warn when the file can't be used. In player mode, it should hand off to the player's file opening. The carrier check for the device's PoD capability also reads it per channel, though it is a device-wide flag.

The node control already handles removal per mode: Node.TypeMode.Index 1 means custom and 2 means player. There is no handler for editing or loading a file, so the buttons are dead. I'll add OnEditClick, which simply hands AwgControl and Node.Custom to the editor form's static Edit entry. Edit already returns early when either argument is null and chooses between the selected waveform and a fresh buffer, so the handler stays thin and needs no index checks of its own.

OnFileClick branches on the mode. In custom mode it shows an OpenFileDialog filtered for csv, txt and all files, parented to FindForm(). It then calls Node.Custom.PresetAddFile and shows any returned error string as a warning captioned with the file name, so a bad file is refused without an exception. In player mode the node doesn't own the player, so it raises EventPlayFileOpen and lets the channel panel open the file. A copy of the delegate is null-checked before the call. In standard mode (index 0) the button does nothing.

Separately, the earlier check indexes instinfo by AwgControl.Channel to read fPoD. fPoD is a property of the device, the same for every channel, so I'll read it through the pointer directly. That removes the pointless dependence on the channel index. Tests should cover these cases:
- a cancelled dialog adds nothing
- an invalid file produces the message and leaves the list unchanged
- player mode with no subscriber doesn't throw
- the PoD node count stays the same across channels